Some enum member names in the models' Enums namespace read awkwardly or are misleading. The "with digitization" option and the transaction loading strategies describe number fields rather than the card-based or account-based approach. There is also no payment option for slide pay. The names should be clearer, and slide pay should be supported.

Right now one enum has the members Default and WithDigitization. `TransactionLoadingStrategy` has CardNumber = 0, AccountNumber and AccountNumberExceptExpired. The strategy names suggest the loader keys on a number field, when what they really choose is whether loading is card-based or account-based. I'm renaming them to CardBased, AccountBased and AccountBasedExceptExpired, and WithDigitization to Digitization. I keep the explicit 0 and the ordering so the underlying integer values stay the same, and anything stored or serialized as an int keeps working. Values serialized by name, such as string enum converters, config entries or JSON contracts, would break, so I need to check where these are persisted as strings.

In the enum that ends with MerchantEmvQrCode and SmsPay, I'm adding SlidePay at the end so existing values keep their numbers. Every reference to the old names in the rest of the project has to be updated, and so do any switch statements that should handle SlidePay. A test should confirm that the renamed members keep their numeric values and that existing string mappings still resolve.